Messages that our Microsoft.Extensions.Logging bridge forwards into NLog's internal log lose their actual text. Only the event id and the exception appear, so something like "forwarder found at port 2222" never shows up. The internal log should carry the formatted message.

Right now the wrapper's Log method builds a string that holds only eventId and exception, and it passes that to InternalLogger.Log at the mapped level. The state and the formatter are ignored. A call like LogInformation with a template and arguments produces an internal log line with no message in it, and that makes the internal log close to useless for diagnosis. The fix is to call formatter(state, exception) and put the result between the event id and the exception. The formatter is what the logging abstractions hand us to render templates, so I don't need to unpack state myself. When there is no exception, the trailing "Exception: ." part stays empty as before. I'm leaving the existing "evendId" spelling as it is.

The test should redirect InternalLogger.LogWriter to a StringWriter and set the level to Info. It should log a templated message with an argument, then assert that the rendered text "forwarder found at port 2222" appears. InternalLogger.Reset should run in a finally block so global state doesn't leak into other tests.